On devices whose culture uses a decimal comma, such as Russian, the game's data tables, which contain values like "1.5", fail to read as numbers. The game should still load its tables and get from the title through to the lobby on such devices, like it does elsewhere.

The existing start test drives a GameRun through "wait 4" and "show" and checks for "[DHTitleScene]", but it only ever runs under whatever culture the test host has. Number parsing that follows the current culture reads the tables' "1.5" fine under an invariant or English culture. Under ru-RU it breaks, because there the decimal separator is a comma. So the table loading probably parses with the current culture somewhere, and that parsing needs a look so it reads table text in a culture-independent way. Fixing the parse is better than any workaround that rewrites the table text or asks players to change their device settings.

The test should pin down the user-visible outcome rather than one parse call. I create the run first, then switch CultureInfo.CurrentCulture to ru-RU. I tap through with "wait 4", "tap", "wait 4", "tap", "wait 6", "show" and assert that "[DHLobby]" appears. The culture is reset to invariant in a finally block so it cannot leak into other tests. That needs a using for System.Globalization.